Removing a property from several skins at once (Remove with Shift) does not work properly for a skin whose tab has never been opened in the session. The property should be removed from that skin's element just as it is from skins that are open. Undo should then bring it back, so that a bulk edit across a project stays reliable and reversible.

Remove with Shift works like this: SkinPropertiesViewModel.DeactivateProperties sends one DeactivatePropertyInfo message to each chosen skin. Each message carries the skin item, the product id, the element name and the selected rows, and the handler acts on that skin. My guess is the receiving side resolves the target through the skin's properties panel and its currently loaded element. A skin item that was never shown has no element in its panel, so the message is probably dropped, or it is applied without an undo record. The property then stays, or cannot be restored. Opening the tab first would hide the problem, but that is not an acceptable requirement for a bulk action. I would instead have the handler look up the element from the item's container, via GetSkin(productId)[elementName]. It should remove the named properties there and register the undo step against that element, the same target the undo manager is later asked about.

To test this, I paste AllowTouch from "Remove One" into every skin, which gives the unopened "Remove Two" a real property to lose. I check that it is there, then send the message directly to "Remove Two". I assert that AllowTouch is gone from its Button's property hash. I then call Undo on the form's IUndoManager for that Button and assert the property is back. I still need to check the edge cases. One is an element that is missing in the target skin, which should be a quiet no-op. Another is a selected row that the target doesn't have.